Today, size_pipes finds where a run starts by itself: it reads the run from its open end. That guess is not reliable. The caller knows which element feeds the run and should be able to say so when sizing. The fixture-unit tables tests should then size the cold copper run from that named source, and still get the same loads and sizes after a fixture's load is edited.

In these table tests, size_pipes is called twice, first to apply the "Cold copper" table and again after edit_connector_loads raises FixtureB to 8 fixture units. Both calls pass only startElementId set to run.Main and apply set to true. They depend on the tool finding the open end, which the shared fixture comment calls the source. size_pipes is getting a sourceElementId so the feed point is stated, not guessed. The PipeTwoFixtures helper in the other test class now returns Run.Source, the piece of main that the second lavatory's tee split off. So here I only add "sourceElementId": run.Source to both calls. I keep apply set to true and keep startElementId.

The expectations do not change. After the edit, the load on source should be 9.5 and its size 1.0. Every row should still report the "Cold copper" table. This pins down that naming the source gives the same accumulation as before, so nothing is lost by replacing the guess. Whether size_pipes now requires sourceElementId, or only accepts it, depends on the tool itself and still needs a look. Other callers that leave it out may need updating too.